The tree helper still reads the signed-in user's identity and roles straight off UserHelper. It does this for the role checks (agent, sysadmin, dbadmin, primary admin) and for the user ID used to load custom and favorite reports. Other tree code already goes through UserHelper.ManagementUser for the signed-in management user. The menu filtering and the report lists should follow that same management user so every part of the tree works from one source of identity and permissions.

Right now the role-based display filter splits a comma-separated role string and checks each entry against UserHelper.IsAgent, UserHelper.IsSysAdmin and UserHelper.IsDBAdmin. For sysadmin and dbadmin it falls back to UserHelper.IsPrimaryAdmin. FillTreeItem_ReportFavorites calls FavoriteReportEntity.GetByUser with UserHelper.UserID, and the custom-report filler calls CustomReportEntity.GetByUser the same way. A neighbouring tree class already reads settings through UserHelper.ManagementUser.UserID, and its comment says the value is for the signed-in management user. So this file is the odd one out. It probably breaks if the flat properties on UserHelper are being retired or mean something different.

The fix is to route every one of these lookups through UserHelper.ManagementUser and keep the logic itself exactly as it is. That covers the same role comparisons, the same break-on-first-match, the same primary-admin fallback for sysadmin/dbadmin, and the same "no placeholder for empty custom reports" behaviour. I could add local shortcuts or helper methods, but a direct property swap keeps the edit small and matches how the other tree code reads it. The other change alongside this one, in the ticket node context, moves its status values from Any/Open to All/Active. That tells me this is part of a wider API shift, so I should check whether any remaining callers of the old UserHelper members or enum values still compile.

One edge case: whether ManagementUser can be null when nobody is signed in. The old static properties may have tolerated that, so this needs a look before I rely on it. Tests should pin down three things. A primary admin who lacks the SysAdmin flag still sees sysadmin- and dbadmin-gated items. Role matching stays case-insensitive. Favorite and custom reports load for the management user's ID.